In the porosity analysis model, the size of a pore group is computed from the bounding box of the first particle only, so any other particles in the group are ignored. The size should reflect the box enclosing every particle, so that measurements of multi-particle pores are correct.

Right now parametersCalculation takes Left, Right, Top and Bottom from the first particle's rectProfile into num, num3, num2 and num4. Nothing else touches those bounds. The rolling-direction check that turns them into a length therefore sees only one particle's extent. The doc comment says so openly, but for a group of particles that understates the size. I'll keep the first particle as the seed and then fold each remaining particle in, taking the minimum of Left and Top and the maximum of Right and Bottom. That gives the union box without changing the code that follows. The loop starts at index 1, so a single-particle group behaves as before. I still need to check how an empty list is handled before the seed.

The caliper value stays from the first particle. The doc comment should now say the size uses the union box while later particles still don't affect the caliper. A test should use two separated particles and check that the length covers both along the PORTRAIT axis and along the other axis.